Every entity class, entidad_cuenta among them, has its own copy of the same insert/update/delete switch on EstadoFila inside InsertUpdate. Behaviour should stay exactly as it is, but that dispatch should exist in one shared place so a fix or change is made once.

Today entidad_cuenta.InsertUpdate does a Select Case on EstadoFila. "N" calls Insertar and stores the returned id. "U" calls Actualizar. "D" runs a DELETE with the row id through Ejecutar. Any other value does nothing. hobbie, ocupacion, profesion, motivacion, relacion, cliente_categoria and cliente_cliente_cat repeat the same block word for word, with only the table name changed. I'm moving it into the Datos module as one function that takes the table, the object, Columnas, the state and the current id, and returns the id. That return value lets each class keep its one-line assignment to id without having to pass anything by reference.

The cases that matter are the non-insert paths. For "U", "D" and any unknown state, the function has to hand back the id it was given, so the assignment leaves id unchanged, just as the old code did. For "N" I wrap Insertar's result in CInt, since its return type probably isn't Integer. Tests should check that an insert sets the new id, that an update or delete leaves id as it was, and that the DELETE targets the right table.